When the dialog for creating a new collective order opens with "new transfer" preselected, clicking OK does not act on that choice: the internal option stays at its default. This happens in the "create new" mode and when there is no data. The visible preselection should be what takes effect.

Right now the constructor sets rbNeuSU.IsChecked = true in two places: in the "create new collective order" branch, and inside the !_HasData branch, where rbSammelAktuel is also disabled. Both run before mbLoaded is set. As the comments there already say, rbNeuSU_Checked returns early in that case, so mOption stays 0 even though the radio button looks selected. If the user confirms without touching anything, the dialog reports option 0, not the "new transfer" option.

The simplest fix is to set mOption = 1 right after each programmatic check. I'm assuming 1 is the value rbNeuSU_Checked would assign; I need to confirm that in the handler before relying on it. I could move mbLoaded earlier or remove the guard instead, but the guard probably exists to keep other setup-time side effects from firing, so I'd rather not touch it. I'll also update the comments to say mOption is now set there. A test should open the dialog in each of the two states and check that OK without any interaction returns option 1.